A rack missile that runs into an asteroid on its way to an enemy should destroy the asteroid and keep flying, exploding only when it reaches its target. Today the asteroid is killed the moment the missile touches it, inside the same trigger pass in which the missile's own rules still expect that asteroid to be alive, so what the missile does next is not reliable. Asteroid waves also have no test: nothing checks that a full wave arrives on one side and the next on the other.

In the asteroid's trigger handler, any bullet that touches a live asteroid gets DestroyOnShot and then PlayDead right away. For a rack missile, which is an IExplosiveItem, that is too early. The missile's own rules probably run in the same trigger pass and look for the asteroid alive, so finding it already dead likely cuts the missile's flight short or sets off an explosion in the wrong place. The fix belongs on the asteroid side. For explosive bullets only, I start a coroutine that waits one frame and then calls PlayDead if the asteroid is not already dead. Ordinary bullets keep the immediate death. I prefer this to changing the missile's target check, because the missile should keep seeing an ordinary live contact.

The rack test then needs to cover this. I take the parentless StandarTargetMissile, run 0.3 s, and put an asteroid on the missile's position. After one frame the asteroid must be dead, the missile still active, and there must be no AlphaFadeSprite yet. The existing checks that follow still need to pass: one enemy hit and then the explosion.

For waves, the score-panel test stops setting maxTimeToSpawn and gives the ship 1000 fuel instead, since the waves take a long time. Once the panel checks are done, I call StopWave on the single-asteroid spawner, because no ship shoots in this test and those asteroids would otherwise fill their pool. For each side, first Right and then Left, I record new asteroids with their time and x until wavePosition turns. Then I assert that at least waveSize of them came within the last second on that side, with x > 0 meaning Right. The test uses the scene's own values. The Watcher also gets a line reporting each wave when its side turns.